When a DiscountForRightsHolder is constructed for an existing rights holder and discount, and no link row exists, and creation isn't requested, the constructor currently silently leaves an empty, unloaded object. Callers should instead get the not-found error so missing links aren't mistaken for loaded ones.

Today the constructor attempts to load the link by both foreign keys. It catches EdbItmNotExists and calls CreateNew when CreateNewIfNotExists is true. Otherwise it swallows the exception, so the caller gets an object that looks constructed but holds no row. That is easy to misuse: later reads or saves run against an empty entity with no sign that the lookup failed.

I'll rethrow the caught EdbItmNotExists in the else branch rather than throw a new exception, so the original error type and stack stay intact for callers who already catch EdbItmNotExists. The other paths stay as they are: when either side has no key yet, the constructor still only creates when asked and otherwise does nothing. I'll update the summary comment to match. Callers passing false probably need a look, since some may have relied on the silent result. A test should check that a missing row with false raises EdbItmNotExists, and that true still creates a new link.